When a queued device task fails, the tasks queued after it never run, so their callers wait forever. A task can also be stranded if it is queued just as the processing loop is finishing. A failure should affect only its own caller, and every queued task should still run.

ProcessTasks takes _taskInProgress with a non-blocking Wait(0) and drains _tasks by awaiting task.Start().DefaultIfEmpty() for each one. If one of those awaits throws, the exception leaves the drain loop. The finally runs, but the tasks still queued stay there, and nothing calls ProcessTasks again for them. The failure already reaches its caller through the task AddTask returned, so I can catch and ignore it inside the inner loop. Then it ends only that task and the next one starts. There is a second gap. A task can be enqueued after TryDequeue finds the queue empty but before the release. That caller's own Wait(0) fails, so the task sits there. I plan to wrap the acquire in a loop that checks _tasks.IsEmpty again after each release.

The test should queue a task that faults, here a read with bad ids, followed by a cancelled read. After the scheduler runs, the first task should be faulted, and the second should be completed with a UserCanceledErrResp result.